In the blacksmith repair patch that runs when the NPC event UI closes, the local names make the code hard to follow. The chest list is held in a local named like a private field. The array of newly created replacement items has a name that suggests a calculation. The enchant IDs sit in a variable called just "array". Anyone reading or changing the repair logic has to work out what each name means. I want the names to say what they hold, with the comments kept in step, and the repair behaviour and log output left exactly as they are.

The postfix on `OcEm_NPC_Event.CloseUI` reads the private `_ChestItemList` field through Traverse into a local. That local is also called `_chestItemList`, so it looks like a field of the patch class. The body runs only when `needEmLocalCtrl()` is true and the item array is non-empty. It then walks `ChestSize` slots. For each slot it collects up to four enchant source IDs into `array` and creates a new item with the same id and level. That item goes into `calculateItems`, and the slot's count is set to 1. A second pass compares each original's `DurabilityNowValue` with the copy's `DurabilityMaxValue`. If they differ, the game is not multiplayer, and `TryTakeItem` accepts the copy, the chest slot is replaced with an empty item.

Nothing here is broken. The trouble is that three names hide intent. `calculateItems` holds freshly created, undamaged copies, and nothing is calculated. `array` holds enchant IDs. The underscore on the local suggests shared state when it only lives inside this method. I plan to rename them to `chestItemList`, `freshItems` and `enchantIds`. I will also update the leading comment so it matches the new name. `itemCounts` and `ocItem` already say what they are, so they stay.

The Traverse lookup string "_ChestItemList" must not change. It names the game's private field, not my local, and a careless search-and-replace could break the reflection lookup without any error at compile time. The log strings must not change either, including the "WeaponReapierBlacksmith" prefix, which is probably spelled that way on purpose or at least relied on by anyone filtering logs. I am also keeping the control flow as it is: the two separate passes, the same guards, and the same order of the multiplayer check and `TryTakeItem`. I considered merging the two loops now that the names make the flow clearer. I am not doing that here, because it would mix a behaviour-affecting restructure into a rename.

Some edge cases stay exactly as they are, and I want to note them rather than touch them. The enchant buffer is fixed at four entries, and the loop bound comes from `EnchantNum`. The slot loop runs to `ChestSize` but indexes `Item`, which assumes the two lengths agree. There is no null check on the list fetched by Traverse before `.Item.Length` is read. Each of these may deserve its own look. None of them is affected by renaming.

The same cleanup belongs in the sibling mods, where Traverse results carry throwaway names. In the recipe patch, `traverse`/`traverse1` become names for the category list and its `Category` property. In the cogwheel recipe, `craftBenchData` becomes a name for the item data manager it actually wraps. Those are also pure renames, and the property and field strings passed to Traverse stay the same there too.

For verification, the build is the main check, since a missed occurrence fails to compile. Beyond that, a quick in-game check should confirm the repair path still works. Closing the blacksmith UI with a damaged item in single player should put a fresh copy in the inventory and empty the slot. An item already at full durability should be logged as unrepairable and left in place. In multiplayer, nothing should be taken. The log lines should read exactly as before.